In the world map's team select, a hero who is away on a side quest is sometimes listed as free. It happens when the player has another running side quest that holds no heroes, so the server sends its units as an empty list, and that quest comes earlier in the player's quest list. The player can then pick a hero who is actually on a quest. Every hero on a running side quest should show as away on that quest, and all other heroes as free, whatever other quests are in the list. A regression test should cover this.

The village fetches the player's side quests after login and caches them in `SideQuestManager`, which `GetCachedUserSideQuests()` returns. When the server sends a quest's `units` as `[]`, the cached entry probably ends up with `units` set to null rather than an empty collection. I intend the test to assert exactly that for the first quest, so the case it covers is the real one. The map's hero picker then builds a `MapHeroPanelData` per hero and works out its `SideQuest` from the cached list. If that lookup reads `units` without a null check, an empty quest placed first can throw or cut the search short. Either way, a hero on a later quest loses its away state. I still need to check which of the two the lookup does.

I want the lookup to tolerate null units and treat them as "no heroes", then keep scanning the remaining quests. I could instead make deserialization always produce an empty list. But other consumers of the cached quests may already depend on null, and the server shape is outside my control, so guarding the consumer is the narrower fix. The test pins the null so that a later change to deserialization does not quietly remove the case being covered.

The test sets up two running quests, ids 61 and 62, both ending an hour from the server's now. Quest 61 has empty units and quest 62 holds hero 7001. After a relaunch it waits until both are cached, then opens the map and the hero picker. It checks two layers. At the data layer, heroes 7001 through 7004 map to quest ids 62, 0, 0, 0, which shows that the away hero is found and the free ones are not wrongly marked. At the view layer, `ScrollBox2` recycles panels, so the test scrolls to 7001's index and waits for its `MapHeroPanel` to appear. It then asserts that the panel's `currentUserSideQuest` is 62 and that `awayOnQuest` is active. This catches a panel that fails to carry the state over from its data when it is bound.

For cleanup, the record's `sideQuests` is reset to an empty list in the finally block before `Restore()`, so that later tests in the run do not inherit quests that keep heroes away. The menu is closed and the test waits for `Menu_Map` to be gone. I also need `System.Collections.Generic` for the `List<JObject>`.